When a log table row is filled from project row data, the register address comes out wrong: the stored address from the project is lost and replaced by a reset value. The copied row should keep the project's register address so logged data points read from the right register.

Right now the copy loop writes `RegisterAddress.Value` first and only then assigns `RegisterType`. The existing comment already admits the issue: changing the register type resets the data type and address, so the address written just before is wiped out. `DataType` is deliberately written after `RegisterType` for the same reason, but the address never got that treatment. The fix is to assign `RegisterType` first, then the address, then `DataType` and the fields after it. The type setter also probably sets the allowed address range, so writing the address after it means the project value is checked against the right range rather than the old type's range.

I'll rewrite the comment to explain why the type must come first. The null check on `RegisterAddress` stays as it is. Whether the type setter replaces the `RegisterAddress` object or only resets its value still needs a look, because the null check then has to run after the type is set, which the new order does. A test should copy a row whose register type differs from the log row's current type and assert that the resulting address and data type equal the project values.